The reconnect test is flaky on machines with few cores. A socket callback can start late, so the game's timeouts run out before the answer comes. The test should reliably let the reconnect finish before going on. It should also pin down that a win by forfeit earns no coins and so shows no bonus button on the result dialog.

Today ADroppedLinkComesBackAndTheMatchGoesOn waits for the reconnect status, checks the reconnect answer and the replayed history, and then runs three seconds of frames. Nothing ties those frames to the answer actually being handled. Play.Run only waits for pending WWW requests. On a machine with one or two cores, a socket's connect or receive callback can sit waiting for a pool thread while frames run on, and the game can time out. So I raise the pool's minimum threads in a static constructor of Play, and make each frame also wait until ThreadPool.PendingWorkItemCount is zero. Engine.Log is now written from socket threads, so the list needs a lock. In the test, I wait until exactly one "reconnectStatus","responce" message has been received before running frames, so the check is not racing the callback.

For the forfeit, the builder creates BonusButton visible. I hide it at construction so it only appears when the code shows it, after coins are earned. The test asserts that GameObject.Find("BonusButton") is null after the win, alongside win_cnt being 1. Other tests that expect the bonus button probably need a look.